The quick-game screen, like much of the client, casts every game type, game mode, money type, quick-search type and room-setting flag to int before passing it to a constructor, a Get/Set call or a bit operation. Other screens cast the same values to byte instead. This makes room-building code noisy, easy to get wrong and inconsistent from file to file. These values should be usable directly, with no casts at call sites, while every room the screen creates (team PVP, quest PVE, training) goes to the server with exactly the same settings as today.

Today the quick-game search reads the stored search kind with m_Type.Get() and compares it against EQuickType members cast to int. The team-PVP branch builds an SRoomSettingInfo with map id -1, PVP type, FREE mode, eight players and gold money, and ORs ENABLE_VOICE into setting only when m_IsQuest is true. The quest-PVE branch looks up LevelData for m_MapID and takes player count, level and show name from it. The training path sets TRAINING mode on map 0. Every one of these values goes through a (int) cast before reaching the wrapper constructor, Set, or the |= on setting. The three search delegates each cast the EQuickType member before calling m_Type.Set.

The casts add no information. They exist only because the wrapper types and the raw setting field apparently take plain integers and will not accept the named members directly. Elsewhere the same members are cast to byte, for example in the arena search condition, so it is unclear which width is intended. That mismatch is what makes the casts risky. Once the wrapper types accept their own named members, and setting can be combined with flag members, the casts can go everywhere at once and no call site can choose a different width.

I prefer fixing this at the types over adding a helper per call site or hiding the casts in small factory methods. The code already uses a consistent pattern: construct the wrapper, call Get or Set, OR flags into setting. If the types accept the members, that pattern reads naturally and stays the same across the quick-game, arena, room-list, player and main-game code. Helpers would add a second way to do the same thing.

The points I need to check are overload resolution and the compound assignment. After the change, m_Type.Get() == EQuickType.QUICK_TEAMPVP must resolve to a single comparison. It must not become ambiguous, and it must not silently compare references or values in an unexpected way. The same goes for the gameMode.Get() comparisons against GameMode.pve and storyMode in the main game code. newRoomSetting.setting |= EGameSetting.ENABLE_VOICE must still produce a value assignable back to setting, with the same bit pattern. The arena room item's setting tests against NO_ENTER, NO_CHAT, NO_SKILL and SNIPE must keep their > 0 semantics. Where callers used to pass byte, I need to make sure the underlying value is not widened or truncated differently. The team-list indexing by TeamID also drops its Int32 cast, so that index must still land inside the list range, as the comment there requires.

Beyond this file, every place that casts these members needs the same treatment, or it will remain as the old style. This includes the arena search and tutorial setup, the arena room item icons and money check, the player's item popup check, and the main game's PVE difficulty lookup and story-mode timer checks. While touching the main game, I'll also drop the doubled "as GameObject" on the ground object instantiation, which is redundant.

A test should pin down the exact room settings sent for each quick-game path. For team PVP, that means map list containing only -1, PVP, FREE, maxNum 8, gold, and the voice bit present only for quests. For quest PVE, that means fields copied from LevelData. For training, that means TRAINING mode on map 0. It should also check that each delegate stores the matching search kind and that DoSearch picks the right branch for it, including the plain-PVE error popup.